The completed-periods page depends on Syncfusion data-source and picker packages, and its constructor runs a platform-styling step without setting a binding context. The page should be built with standard MAUI controls, and its list's selection should bind to the view model so selecting and completing periods works.

Right now the constructor calls InitializeComponent and then SetupDevicePlatformStyling, and it imports Syncfusion.Maui.DataSource, its Extensions namespace, and Syncfusion.Maui.Picker. The other half of the partial page builds a CollectionView in code. That view's SelectedItem is bound two-way to "SelectedItem", but nothing here assigns a BindingContext. The old code in the other half also called Last() on TimePeriods, which throws when the list is empty. I want to drop the Syncfusion usings and the styling call from this file and set BindingContext to a new CompletedPeriodViewModel built with no arguments. That way the SelectedItem binding resolves.

The page then loads its periods in OnAppearing through CompletePeriodService and no longer scrolls to the last period, so an empty list should no longer throw. The view model needs a parameterless constructor and a SelectedItem property, so I still need to look at it. Whatever SetupDevicePlatformStyling did should probably move into the code-built layout or be dropped. A test should open the page with zero periods, select an item and tap complete, and confirm the list reloads.